The foundation test suite still has a round-trip test for persisted source ordering. That test no longer belongs in this suite. Remove it, and drop the enum import that only it needed, so the suite covers just the serializers it should and stays free of stale dependencies.

Two tests in this test class each serialize data, read it back, and then delete the file at the serializer's FileFullPath. One covers songs, checking ObjectID, Title and Album. The other, SourceOrderIsWrittenAndReadBack, builds a SourceIndexOrderSerializer and writes SourceOrder entries for ESourceId.TuneIn and ESourceId.Unknown. It then checks that the order and indexes come back unchanged. That second test is the only place in the file that needs WirelessAudio.Models.Enums, so I drop that using directive along with it.

The fix is narrow. I remove the whole test method and leave the song test untouched, including its File.Delete cleanup at the end. I keep System.Collections.Generic, System.IO and WirelessAudio.Helpers, since other code probably still uses them; I should confirm by building. If source-order persistence still ships, its coverage probably needs to live somewhere else, and that still needs a look.